The sample program still sets and prints an invoice number, which invoices will no longer carry. It should import the two Harbour Bakery invoices and list them by date and contact name only, so the sample keeps building and running.

Today the sample builds two invoices for the "Harbour Bakery" contact, numbered INV-0001 and INV-0002 and dated 6 and 14 March 2024. It imports them with ImportInvoices, reads them back with GetInvoicesByDateRange from 1 to 31 March, and prints the number, the date as yyyy-MM-dd and the contact name. Invoice.Number is probably being dropped from the model, along with Total on credit notes, so any use of it stops compiling. The simplest fix is to remove the Number initialisers and the number column from the output. I could substitute some other identifier, but the date and contact already tell each printed line apart, so nothing is lost.

Both dates sit well inside the range. Even if the bounds are strict, as the test name suggests, both invoices still print. The tests change in the same direction. The invoice read-back now checks the days "6,7,8" rather than numbers, which pins down both the date-range filter and the order of the results. Other samples or documentation that mention invoice numbers still need a look.